The windows that build data cards each carry their own copy of the code that binds an editor to a field and places it in the layout. The driver card's copy drifts from the others, for example in how spin values reach integer fields under Mono. One shared routine should produce identical positions, sizes, tab order and item names in every window.

Right now the driver card's Campo binds the editor's EditValue straight to this.conducente with a plain Binding. It then hand-computes the geometry: the editor sits at colonna * 390 + 135 and riga * 24 + 12 with a size of 250 by 20, and the item is 390 by 24 with a caption 120 wide, named "ItemFor" + campo. The rental card does the same thing against a collection, and the deadline window has its own binder that adds a Parse step. That step turns a spin editor's decimal into an int or int?, because Mono's binding doesn't. Rather than copy that fix into yet another place, I'm moving all three to one helper in the util namespace and keeping editor.Name = campo local.

The helper should reproduce the old geometry exactly. With a 10-pixel margin, a 120-pixel caption and a 5-pixel gap, the editor lands at offset 135, and its width is 390 − 135 − 5 = 250 and its height 24 − 4 = 20. I'll pass OnValidation explicitly, which should match the default mode the old plain Binding used. The Parse conversion is new for conducente and probably matters only where a spin editor feeds an integer field. A test should check editor location, size, TabIndex and item name per cell, and should check that a spin value saves into an int? property.